Picking a damaged or non-XML file in the IREDES file picker today just returns the path, and the bad file fails later, away from the picker. Users should be told right away that the file cannot be read, and the pick should be treated as cancelled.

At present PickFile shows an OpenFileDialog filtered to IREDES *.xml files or all files and returns the chosen FileName when the result is OK, or null otherwise. It never checks what is inside the file, so a malformed document is passed on to whatever loads it next, and that caller probably throws an XmlException with no clear message. I want the picker to try loading the file with XDocument.Load and catch XmlException. When that happens it shows a MessageBox owned by the same window, titled "IREDES", that includes the parser's message, and then returns null. Callers already handle null as a cancel, so none of them need to change.

I catch only XmlException and leave I/O errors alone, which matches the error handling going into ImportXol. The file gets parsed twice, once here and once by the caller, but IREDES files are small enough that this is fine. A test should pick a malformed file and check for the error message and the null return. It should also check that a valid file still returns its path.